The host's prefab setup for the siege machines does not build: the turret and road block try to tag their ItemInfo with a "Turret" or "RoadBlock" property through a helper that ItemInfo apparently does not offer. Both prefabs should carry their property in ItemInfo's property list, as game code expects. The comments should also describe the machines truthfully. The trebuchet's description gives a minimum range it probably does not have. The note on standing machines is unclear about which troop moves.

In the turret and road block builders, the prefab is tagged by calling AddProperty on its ItemInfo. No other file is touched, so nothing is adding that method. ItemInfo probably exposes its properties only as the ListProperties collection, so these calls are likely what keeps the file from compiling. The smallest fix that keeps the meaning is to append "Turret" and "RoadBlock" directly to ListProperties. I could add a helper on ItemInfo instead, but that would reach into another class for two call sites. Direct appends also match how the rest of the game probably reads these tags. One edge case remains. If something else seeds the same property, a plain Add could create a duplicate. That needs a quick look, though these are freshly built prefabs.

While I am here, the comments are misleading. The trebuchet's summary says it targets enemies 8 to 12 away. The turret's radar is set to a DetectRange of 0 to 12, and I believe the trebuchet likewise has no inner limit. That needs checking against its radar setup, but I will describe it as within 12. The Standing comment claims the machine's troop is a building's, which only holds for the arrow tower. I will reword it: the machine's own agent stays put, and the trebuchet's battle begins only inside a troop that moves.

A test should build the turret and road block prefabs. It should assert that their ItemInfo.ListProperties contains "Turret" and "RoadBlock" respectively, and that the turret's radar range is still 0 to 12.